The footer of a display page has four buttons, R1 to R4. Today each button holds a single value: the caption the page gives it, either a user label key or a plain text. Users cannot type their own text for a button and still keep the page's caption behind it, and the button's text field reports an error when left empty. Each button should show its page's caption unless the user has written another text for it. An empty user text should be valid. Both the page caption and the user's text must be saved with the page and read back.

Right now `FooterViewModel` keeps each button's caption in its `ButtonTextProperty` and remembers in a private `_isLabel` array whether that value is a label key or a text. `SetCaption` writes both. The `LabelRn`/`TextRn` getters return the value only when the flag matches. `ToZone` builds a `Label` or a `Text` for attribute 0 of each button object. `FromZone` reads attribute 0 back by testing for `Label` or `Text`. So the one editable property is the page caption itself, and there is no place for a user override. Because `ButtonTextProperty` validation adds an error on an empty value, the field can never be blank.

I want to separate two things: the caption that comes from the page, and the optional text the user types. For the page caption I plan to give each button a `ContentBoxViewModel` whose `DataObject` is a `TextParameterViewModel` carrying `Value` and `IsLabel`. This means I no longer need the bool array. It also lets me use the box's `DisplayedText` for what appears on screen, and `ToModel`/`DisplayDataObjectViewModel.FromModel` for serialisation, instead of my own Label/Text switch. I could keep the array and add a second string array for the override, but then I would duplicate logic the content box already has. The four `ButtonTextProperty` instances stay as the user's text and are still added as children for validation. I only rename the accessor from `Buttons` to `Texts` so the two arrays read clearly.

Since the user's text is now optional, `ButtonTextProperty` gains an `allowEmpty` constructor argument and an `AllowEmpty` property. When the value is empty and `AllowEmpty` is set, it adds no error. The length and ASCII checks on a non-empty value stay as they are. The footer constructs all four properties with `string.Empty, true`. A new `ShownCaption(button)` returns the user's text when it is non-empty, and otherwise the box's displayed text. `SetCaption` replaces the box's data object and raises `"R" + (button + 1)` so the view refreshes.

In the zone format, attribute 0 is still the page caption. If a box has no data object yet, I write an empty `Text` so every button object always has attribute 0. A second attribute named "Text" holds the user's text and is written only when that text is non-empty. On reading, a missing attribute 1 resets the user text to empty. That differs from today, where a missing or unrecognised attribute left the state untouched. I cast attribute 1 directly to `Text`, which throws if something else is stored there. That is fine for what `ToZone` writes, but it is worth keeping in mind. If a button object has no attributes at all, the box keeps its previous data object while the text is cleared. Zones saved before this change only have attribute 0 as a `Label` or `Text`. I still need to check that `FromModel` maps those to a `TextParameterViewModel` with the right `IsLabel`, so old pages keep their captions and the `LabelRn`/`TextRn` getters still answer correctly.

Other parts also need a look. Callers that showed the property value as the button caption should probably switch to `ShownCaption`. I should also confirm whether setting `Texts[i].Value` raises its own change notification, or whether the "Rn" notification is needed there as well. The box fields end up as public readonly members with underscore names, which is unusual, so I need to check who binds to them.

Tests should pin down several things. A round trip through `ToZone`/`FromZone` should keep a label caption, a text caption, and a user text. Attribute 1 should be absent when the user text is empty. An empty user text should produce no validation error, while a text over `ButtonTextMaxLength` still does. `ShownCaption` should fall back to the page caption. `LabelR2`/`TextR2` should return null for the wrong kind. An old single-attribute zone should load with an empty user text.